The webcam view never starts on a first run. The permission request isn't waited for, so the check only sees permission granted earlier. Also, a device with no camera crashes at startup. Wait for the user's answer, and leave the camera off when none exists.

Right now Start calls Application.RequestUserAuthorization and goes straight on to Application.HasUserAuthorization. If permission isn't already held, the check fails before the user can answer, and the camera stays off until the next launch. After that, the code takes devices[0].name from WebCamTexture.devices without checking its length, so an empty list throws. Making Start a coroutine that yields on the request is the simple fix, because Unity runs an IEnumerator Start and resumes it once the operation finishes. When devices is empty, yield break lets the handler skip the camera setup.

Because the answer now lands on a later frame, the test harness has to send a frame after Start. The tests and the console host need that frame too, and the host needs a way to run with no cameras. A test should check that the texture stays unset both without permission and with permission but zero devices.